When I switch in the item panel from an item that has a skill to one with no skill (skill id "0", no skills, or no entry), the skill panel still shows the previous item's skill icon, name and description. Items without a skill should hide the skill panel so players aren't misled.

Right now, when the displayed item changes, the code looks up the item's ItemEntry in SkinDao.Instance.IdToItemEntreisDic. It calls visibleSkillUI(true, ...) only when the entry exists, has at least one skill, and the first skill's Id isn't "0". In every other case it does nothing, and the comment says so: the skill panel keeps its previous visibility and text. That is the source of the stale panel. Clearing text or icon fields one by one would spread the UI logic around. visibleSkillUI already handles showing the panel, so the fix is an else branch that calls visibleSkillUI(false). I'll update the comment to say the panel is hidden.

I still need to check that visibleSkillUI accepts a single boolean, probably through default parameters. A test should switch from a skilled item to each no-skill case in turn (a missing entry, an empty Skills list, and Id "0") and check the panel is hidden. It should then switch back to a skilled item and confirm the panel reappears with that item's skill.